Releasing a single asset by name frees its resources but leaves the entry in the asset cache. A later request for the same name then gets a stale, already-released asset. Releasing an asset should also drop it from the cache, so the next request loads it fresh.

Right now ReleaseAsset looks the asset up through GetAsset and calls Release on it, but the entry stays in _cachingAssets. The cache comment says entries stay until ReleaseCachingAssets, so a released JAsset keeps being handed out by name. Worse, GetAsset probably creates and caches an asset when none exists. If so, releasing a name that was never loaded would load it only to release it straight away. To avoid that, I read the dictionary directly with _cachingAssets.GetValue, release whatever is there, and remove the key.

Remove on a missing key is harmless, and the null-conditional call already covers an absent entry. The cache is keyed by name only, so one release drops whatever type was cached under that name. I'll update the summary comment to say entries stay until ReleaseAsset or ReleaseCachingAssets. A test should check that releasing an asset and then requesting it again gives a new instance. It should also check that releasing an unknown name neither throws nor adds a cache entry.